The first cell of a table view is placed too high. Its top edge sits above the top of the touch area instead of just inside it. How far above depends on the cell button's height and anchor point. Rows should start flush with the top of the touch area, less half the gap, for any anchor point.

In ReloadData the first cell's y comes from two things. The first is the top edge of the touch area: touchArea.transform.localPosition.y, plus center.y, plus half of size.y, minus gap / 2. The second is a correction for the Button's anchor. In the autosetCellPosition branch this sets the cell's localPosition. In the other branch it becomes yOffset, measured against the cell's existing position. The button's top edge is height * (1 - anchorPoint.y) above its position. So to put that top edge at the target line, the position has to sit below it by that amount. Today the code adds the correction, which lifts the cell so its bottom-ish part lands on the line. For an anchor of 0.5 the cell overshoots by a full height. Only an anchor y of 1 comes out right, because the term is zero there.

The fix is to subtract the term in both branches, so the two stay consistent. Code that reads yOffset further on probably needs nothing else, but it is worth a check. A test should set the anchor y to 0.5 and then to 0. It should check that the first cell's top edge equals the touch area's top minus gap / 2 in both modes.